The lookup methods that read trend and curve settings throw a null reference exception when no settings data has been loaded, for example when the XML file is missing or fails to load. Callers already pass a default value that they expect back when a setting can't be found. In that situation each method should return that default, or no row for the data-row lookup, instead of crashing the caller.

Each reader (ReadTrendValue, ReadCurveValue, ReadUniqueCurve and ReadUniqueCurveDataRow) starts by reaching into myDataSet.Tables for either "Trend" or "Curve" and then runs a Select filter built with EscapeFilterValue. If myDataSet was never populated, that first dereference throws before any of the default-value handling further down can run. Probably the load path leaves myDataSet null when the file is absent or unreadable. I still need to check that, and the loader itself stays as it is.

The smallest fix that keeps the existing contract is to check myDataSet for null at the top of each method. The string readers return defaultVal, and ReadUniqueCurveDataRow returns null, which is what a caller would have to handle anyway for a row that isn't there. I could instead make the loader always build an empty DataSet. But then Tables["Trend"] or Tables["Curve"] would be null and Select would still throw, so the guard at each entry point is simpler and more direct. A missing table inside a loaded dataset is a separate case that this change doesn't cover. I should look at whether other readers in the class touch myDataSet the same way and need the same guard.

Tests should construct the reader with no data loaded. They should then assert that each string method returns exactly the defaultVal passed in and that ReadUniqueCurveDataRow returns null, with no exception. Another test should confirm that lookups against a loaded dataset behave as before.